The message-type names are being made more descriptive, and the member for messages about missing work operations is now called FehlendeArbeitsgaenge. The tooltip field picker in the message-center control must use the new name. When that category is selected, it should still offer the fields of ubBoFehlendeAG, so the project builds and users see the same fields as before.

When the message-center area changes, the control clears treeViewSource. It then reads the MeldungsArt of the selected MeldungsComboItem and loads tooltip fields from ubBoFehlendeAG if the type is the missing-operations one, and from ubBoArbeitsgang otherwise. That comparison uses ubEnumMeldungsArt.FehlendeAG. With the enum member renamed to FehlendeArbeitsgaenge, this line no longer compiles. Other managers are being updated the same way for the reminder and BDE notification members, and a form for the EnumTimeType names. The fix here is to switch the comparison to the new member name. The branching stays as it is.

I could keep the old name as an alias in the enum instead. I won't, because two names for one value would blur which name is meant wherever the types are listed or shown. I still need to check whether any ubEnumMeldungsArt values are stored or parsed by name, for example in settings or the combo items. Renamed members would stop matching such stored text. A test should confirm two things: selecting the missing-operations category fills the tree with ubBoFehlendeAG fields, and every other category still fills it with ubBoArbeitsgang fields.